The degree-to-radian conversion in the earth pressure routine, and throughout the project, goes through a helper whose terse name hides its purpose. Call sites are split between two modules. Conversions should use one clearly named helper so the angle-unit handling is obvious wherever it appears.

In EarthPressure, when inRadians is False, phi, textAngle, fi_d and the wall part of beta are each converted with GeometryHelpers.RAD. Elsewhere the same conversion is reached through Mod_Math.RAD, through an unqualified RAD via imports, or next to GeometryHelpers.DEG. "RAD" tells a reader little about which way it converts, and having two owners invites confusion. I am renaming the call here to GeometryHelpers.ToRadians and moving the other call sites, and the Mod_Math imports, onto GeometryHelpers. That is clearer than keeping RAD as an alias, which would leave both spellings in use. The arithmetic stays the same: beta is still the base angle minus the converted wall angle, and the radians path is untouched.

ToRadians has to exist on GeometryHelpers with the same semantics as RAD. Any remaining RAD callers still need a search. A test should check that Ka/E_act results for degree inputs match the radian-input path.